The scene-loading code across the pumpkin carving project uses throwaway local names like `_cornstalks`, `_hay`, `GY`, `t`, `tmp` and `rr` for loaded models and scratch lists. In the carving scene in particular, the underscore-prefixed locals look like fields and sit next to real fields with nearly the same names. I want these locals renamed descriptively so the constructors read clearly, with no change in behaviour.

In the carving scene's constructor, the cornstalks and hay bale models are loaded into locals named `_cornstalks` and `_hay`. An underscore prefix usually marks a field. Here it marks a local that sits beside the real `cornstalks` list and `hay` MeshTexture, so a reader can easily mix up the model with the wrapper built from it. I'll rename the locals to `cornstalksModel` and `hayModel`. The `Model` suffix says what each one holds and clears the clash.

The order of work in the hay block has to stay as it is. The texture is read through the `BasicEffect` cast on `Meshes[0].MeshParts[0]` before that part's effect is replaced with `hayEffect`. Only identifiers change, so the order stays. The cornstalks `foreach` needs only its source expression updated. Other scenes get the same treatment, with names like `graveyard`, `forestModel`, `transparentModel` and `distances`. No loaded asset name or logic changes there either. There's no behaviour to test. A build confirms no stale reference to the old names remains. A quick run of the carving scene, checking that the hay and cornstalks still render with their textures, is enough.